The intro screen no longer builds alongside the rest of the project. It draws its logo and its fade-out black overlay from an old texture atlas field, and it imports a standalone Tools namespace. That namespace is now reached as a static class inside OkraglaFortuna. The intro should draw the same logo and fade from the game's current atlas, so startup works and the test harness can run the game.

DrawIntro draws the "logo" sprite at the virtual centre, scaled at twice Settings.ScreenScale. It then fades with a full-screen "black" sprite whose alpha comes from mAlphaValue clamped to 0–255. Both sprites are looked up through quarenexTex. The new options screen code already uses mcgTex.Sprite("black"), so the game's sprites are probably on mcgTex now. I will switch both lookups in the intro to mcgTex and keep the positions, scales and colours as they are. Keeping the old field alive alongside the new one would mean two atlases holding the same sprites, which I don't want. I still need to confirm that mcgTex's atlas really contains a "logo" entry and not only "black", because a missing key would fail the first time the intro draws.

The helpers moved into OkraglaFortuna.Tools as a static class, as the other files' imports show. So this file needs the same import change, to using static OkraglaFortuna.Tools. Any unqualified helper calls will then still resolve. A good test starts the game in the Intro state through the new GameRun helper. It should step a few frames without an exception and check that the fade alpha still stays between 0 and 255.